The CRUD wrapper generators no longer build. They compare the identifier attribute's IsAutoNumber against enum member names that the AutoNumber enumeration does not agree on: one generator uses None, another uses NoAutoNumber. The non-auto-numbered case should use the enumeration's actual "no" member everywhere. The IFolder reference also needs to resolve to the model's folder interface without ambiguity, so the presenter project compiles again.

In this generator the create-or-update decision checks entity.IdentifierAttribute.IsAutoNumber == AutoNumber.None, and so does the mandatory-attribute filter. The audit-attribute generator uses AutoNumber.NoAutoNumber for the same idea, and the convert-to-library command uses AutoNumber.AutoNumber and AutoNumber.None. The enumeration is probably meant to expose Yes and No, so these comparisons point at members the enum does not have. I'll switch each "not auto-numbered" check to AutoNumber.No. Since both removed names meant "not auto-numbered", the meaning stays the same. Keeping a local alias or a shim member would only hide the mismatch, so I'm not doing that.

IFolder is also ambiguous or missing now. I'll drop the BridaNia.Model.Common import and alias IFolder to BridaNia.Model.IFolder, matching the sibling generator. Whether anything else from Model.Common is used here still needs a look. The convert command needs AutoNumber.Yes where it tests for auto-numbering. Tests should check both paths. With a No identifier, the wrapper must take the branch used when no auto-number is generated (which still covers isUpdateActionToIgnore). An auto-numbered identifier must keep its own path. The mandatory-attribute check must still exclude auto-number attributes.